In the options dialog, typing a folder path straight into the save path or sample path box and pressing OK has no effect. Only a folder chosen with the browse button is kept. A typed path is ignored, so for example the save file dialog still opens in the old folder. Whatever path the box holds when OK is pressed should be stored, whether it was typed or picked.

At present setting.SavePath and setting.SamplePath are assigned in only one place: the browse handlers, btnOpenSavePathDlg_Click and btnOpenSamplePathDlg_Click, after a FolderBrowserDialog returns OK. A comment in the save-path handler already admits that typed text is never read back. buttonOk_Click sets the language and then calls setting.Save(), but it never looks at textBoxSavePath or textBoxSamplePath. So a path the user edits by hand is lost.

The fix is to copy both text boxes into setting just before setting.Save() in buttonOk_Click, which makes the boxes the one source of truth. I'll leave the assignments in the browse handlers as they are. They are redundant but harmless, because OK overwrites them with the box contents anyway, and cancelling the dialog doesn't save. That comment becomes wrong, so I'll change it to say that OK stores what the box holds. While I'm in those handlers, I'll wrap each FolderBrowserDialog in a using block, since they're never disposed today. One edge case is a box cleared to empty: it is now stored as empty. Whether later code that reads SavePath handles an empty path probably needs a look. A test should type a folder into textBoxSavePath and press OK in the options dialog. It should then open the save dialog and check that its InitialDirectory equals the typed folder.